In the joystick component, the word "Telvonex" is used in two unrelated senses. It names a specific joystick model, and it also stands in for "axis" in doc comments, local variables, constants, parameters and a helper method. This makes the code hard to follow: a reader cannot tell whether `JoystickTelvonexY` or `InvertTelvonex` is specific to that joystick or applies to every device. The public XML docs on the move event's X, Y and Z properties also read oddly. Wherever the code means an axis, it should say "axis". Device-specific Telvonex handling and all behaviour must stay exactly as they are.

Right now `Joystick` compares each incoming X, Y and Z value to the last reported move. Y is first negated through `InvertTelvonex`, and an event is raised only when at least one axis falls outside the threshold. The device setup class uses constants `JoystickTelvonexX/Y/Z` (0, 1, 2), the flags `DefaultInvertedTelvonex` and `DefaultInvertedYTelvonex`, and a `SetConfiguration(int telvonex, …, bool invertedTelvonex)` wrapper. In all of these, "telvonex" just means "axis". Yet the same word correctly names the joystick model in `TelvonexThreshold`, `TelvonexDeadZone`, `TelvonexOverlap`, `HasTelvonexName` and `TelvonexJoystickName`. That overload is the whole problem. It is unclear how it arose, and it doesn't matter much.

I'll rename every generic use to "axis": the local `xTelvonexIsWithInThreshold` and its siblings become `xAxisIsWithInThreshold` and so on, and `InvertTelvonex(telvonexValue)` becomes `InvertAxis(axisValue)`. The same goes for the axis index constants, the inverted-axis defaults, the `SetConfiguration` parameters, and the comments, including the public doc comments on `JoystickMoveEventArgs.X/Y/Z`. I won't introduce an enum or other restructuring. Everything touched is private or a comment, so a pure rename keeps the scope tight, cannot alter behaviour, and breaks no callers. The one judgement call is case by case. Anything tied to detecting or tuning the Telvonex device has to keep its name, so I can't do a blind search-and-replace. `TelvonexThreshold`, the dead-zone and overlap constants, and `hasTelvonexName` all stay.

Nothing functional moves. The index values, the default flags passed for each axis, the Y negation before storing and comparing, and the early return when all three axes are within threshold all remain as they are. A test should pin that down. A move where every axis stays within threshold raises no event. A move past it raises one with Y negated, and that reported value becomes the baseline for the next comparison. After the rename I'll still grep the project for any leftover lowercase "telvonex" that means an axis.